The ReadXML rule test asserts that a field with no length attribute makes ReadXML throw a NullReferenceException. That is an incidental crash, not a designed rule, and the test should not lock it in. It should check only the deliberate refusal of a field with an unknown type.

The test now builds two broken copies of the Device XML. In the first, the Name field's length attribute is removed, and the test expects a NullReferenceException from New ToSql().ReadXML(..., "PLU"). In the second, the Code field's type is set to "colour", and the test expects an ArgumentOutOfRangeException, which it then inspects further. The second case is a real rule because the reader refuses an unknown type on purpose. The first only records that a missing attribute is dereferenced somewhere. If anyone later handles a missing length properly, or gives it a default, this test would fail for the wrong reason. It also presents a null dereference as intended behaviour. That matches the other test cleanups, which drop checks of incidental detail.

I'll drop the no-length half and rename the test ReadXmlRefusesAFieldWithAnUnknownType, so the name states the one rule it checks. The badType case and its follow-up checks on the exception stay as they are. I won't turn the NullReferenceException into a different expected exception, because that would invent a rule the reader doesn't have. Whether a missing length should be refused properly can be settled separately. If it is, it gets its own test.